The scripted driver and the test helpers have grown duplicated, noisy code. When RALMENEX_PREFS is unset, the driver decides on its own where PlayerPrefs are stored. Its tap routine also looks up the same component twice. Several test classes each carry their own copy of the account-file setup and the briefing-to-play sequence. I want this tidied without changing behaviour, so the harness is easier to read and keep consistent.

At startup, Main checks RALMENEX_PREFS. If it is empty, Main points Host.PlayerPrefsPath at a PlayerPrefs.json in the current directory, and that is the only reason the file imports System.IO. I'd rather the driver not own that decision and leave the prefs location to Host. I'll drop the override and the import. Before that, I still need to confirm that Host's own handling covers the case where the variable is unset, so a run without it doesn't end up without a prefs file or writing somewhere unexpected.

Tap calls go.GetComponent<Ball>() twice: once in the guard that rejects objects not under the current screen, and once to pick the pointer path. I'll fetch it once into a local and reuse it. Behaviour stays the same: a Ball skips the screen check and moves the pointer; other objects still go through button and toggle handling.

The same cleanup applies elsewhere. WriteAccount and a PlayLevel helper move into GameTest and replace the per-class copies. Scenes gets a few repeated lookups and conditions folded into locals. The existing tests should keep passing unchanged, and in particular the ball taps and the vk scene start.